When a vendor is re-imported with the same code, code that already fetched that vendor can still get the old details, such as the previous name. A re-import should make later lookups by vendor code return the updated vendor. Otherwise ordering works from stale vendor information.

The import test already re-imports vendor V-6500 under a new name and email. It checks the Vendor table directly with SQL and finds one row holding the new values. That proves the database is right, but it says nothing about what callers see through the service. SaveVendorFromImport already drops the cached vendor via ServiceCache.RemoveVendor. However, the vendor reference list kept by ReferenceDataService is left alone, so reference data built from it can stay stale. I clear that list too, using ReferenceDataService.ClearCache with the Vendor key, rather than trying to patch the one entry inside it.

The test needs to pin down the cache behaviour, not only the row in the table. After the first import I call VendorService.GetVendorByVendorCode("V-6500") and assert it returns "Fresh Farms", which also puts that vendor in the cache. After the second import I assert the same call returns "Fresh Farms Ltd". If the cached copy were not dropped, that second assertion would fail. The existing SQL assertion stays as it is.